The method that builds an online setting object keeps the GUID from GetOnlineSettingGuid in a local named dllGuid. That GUID identifies the type handed to APEnvironment.Create, not a DLL, and the error message already calls it the "specified type". The misleading name makes the lookup-failure paths harder to read and maintain. The local should be renamed to match what it holds, with no change in behaviour.

Right now the method calls GetOnlineSettingGuid(stSettingToGet, dev) and returns null when the GUID is Guid.Empty. Otherwise it passes the GUID to APEnvironment.Create. It catches TypeNotFoundException and MissingVersionConstraintException and rethrows each as an OnlineSettingsException whose message quotes the GUID. The local holding the GUID is called dllGuid, but it is used as a type identifier everywhere. The message text itself says "Could not instantiate specified type (Guid ...)". The name points a reader toward an assembly lookup that this code does not do.

I'm renaming the local to typeGuid and updating every use: the empty check, the Create call, and both exception messages. The message wording already says "type", so the strings stay as they are. I'm not merging the two identical catch blocks or pulling the message into a shared helper. That would be a separate cleanup, and here I only want the name fixed. The local is not visible outside the method, so no other file is affected. Behaviour does not change, so existing tests should still pass: an empty GUID returns null, and both exceptions are rethrown as OnlineSettingsException with the same text. If coverage is missing, a test could check that the message contains the GUID string.